The Bootstrap grid view has to behave across a real page's round trips, not just in direct unit calls. If a postback comes from some other button on the page, the grid should still keep what the user typed. Each row's data item template text box should raise its own change event with its own value. A command button caption set only on the first GET should survive. An editor value typed while a row is in edit mode should be rendered back and reach RowUpdating on the later update callback. Without this, forms that host a grid silently lose input.

Most grid tests drive the control directly or post straight to its own callbacks. A real WebForms page is different. The grid is created in Page_Init and bound in Page_Load on every request, and an unrelated button may be the thing that posts. In that case the grid has to load posted data for controls it did not cause to post, and it has to restore view state, including settings changed only when !IsPostBack. Whether that already holds end to end is unclear to me. The per-row template naming, the persistence of SettingsCommandButton.EditButton.Text, and the edit-mode editor's posted value are the parts most likely to break when they meet. Any fixes live elsewhere in the project and still need a look. What I am pinning here is the behavior through a page.

I want a single chained scenario rather than separate unit tests, because the failures I care about show up between requests.

The first postback carries values for grid1$DataItemTemplate0_1$q and grid1$DataItemTemplate1_1$q, plus the "other" button. Each TextBox's TextChanged should write its own UniqueID and value, in row order, before the page renders. That proves the template containers get stable per-row IDs and that posted data reaches them. The same response must still show the "Change" caption set only on the first GET.

Then a STARTEDIT|0 callback puts row 0 into edit mode. A plain postback sends grid1$DXEditor0=Peach, again through "other". The re-rendered editor should carry value="Peach" rather than the bound "Apple". Finally, an UPDATEEDIT callback should hand RowUpdating NewValues["Name"] equal to "Peach". The test cancels the update so nothing is written.

Edge cases are worth stating in the assertions. The rebind in Page_Load must not wipe out posted template text before TextChanged fires. It also must not throw away the edit-mode value between the postback and the callback. Using StartsWith on answers[1] and answers[4] pins that the event output comes before any markup. Contains checks on the button markup and the editor input keep the test tolerant of surrounding attributes. The matching card view test follows the same page-level shape for header and footer templates, so the two controls are held to the same standard.